The Android code for the trend screen and its neighbours has picked up a layer of sloppiness that makes it harder to read and to search. Search-submit handlers are spelled "Querty". Local variables are named after unrelated types, such as a serialized point held in "itemModel". The date button's text-size switch keys off bare pixel widths like 240, 720 and 1920 with no hint of what they mean. Please clean this up so names say what they hold and the screen-width cases read as named resolutions. Nothing users see should change: same text sizes, same extras, same search behaviour.

In this fragment, clicking a point serializes the `PointModel` into a local called `itemModel` and puts it on the `PointDetailActivity` intent under `SELECTED_ITEM`. The search view wires `QueryTextSubmit` to `SearchViewQuertyTextSubmitted`. The date button's text size is set by a switch on `displaymetrics.WidthPixels` with literal cases 240, 320, 480, 800, 600, 720, 1080, 1280 and 1920. Widths 1280 and 1920 get 17sp, 600 gets 12sp, and the rest get 11sp. None of this is wrong at runtime. It just reads poorly. The misspelling also means a search for "QueryTextSubmitted" misses these handlers, and the literals give no clue that they are screen widths.

My plan is to rename rather than restructure. `itemModel` becomes `pointJson`, because it holds JSON for a point and not an item model. The handler becomes `SearchViewQueryTextSubmitted`, and the subscription in `SetupSearchView` has to change at the same time, or this file won't compile. For the switch, I'll replace each literal with a named member, `Resolution.Width_240` and so on, and keep the case order and every text size exactly as they are. I could collapse the cases that share 11sp into fall-through groups, and the code almost invites it. I'm not doing that here because it would change the shape of the switch in a pure naming pass and make review harder. The members must be compile-time constants for C# to accept them as case labels, so whatever defines them needs a look on that point. Their values must match today's numbers one for one.

The same "Querty" handler name, and the same habit of vaguely named locals, turn up in sibling activities and fragments. I'm fixing those in the same pass so the codebase stays consistent. Each class has its own private handler, so in every case the method and its `+=` subscription get renamed together.

Nothing here should change behaviour, so the checks are narrow. The project should build. Submitting a search should still reach the handler. The detail activity should still receive the point under the same extra key. On each of the listed widths the date button should get the same size as before, and on any other width it should keep its default size, since the switch has no default branch.